In the drop guide, tapping a VIP buy-coin drop source does not always show the "not yet unlocked" message when the player has not reached the unlock requirements. A player should see that message whenever either the level requirement or the required cleared stage is not met.

In dropguideUIManager, the lock check for a vipbuycoin drop source requires playerInfo.Level to be below sysInfo.unlockPvpLadderLevel and also requires levelId to be at or above sysInfo.unlockPvpLadderLevelId. The stage comparison points the wrong way, and the two parts are joined with "and". As a result, a player who has not reached the required stage is never told the feature is locked, even if their level is too low. The intended rule is that the feature opens only when both conditions are met. So it counts as locked if the level is too low or the current level id is below the required one.

The fix is to negate that rule. The vipbuycoin check becomes level below the threshold or levelId below the threshold, with the inner group in parentheses so it does not mix with the outer "or" on the shangcheng branch. The shangcheng check stays as it is. A test should cover four cases: level high and stage low shows the message, level low and stage high shows it, both low shows it, and both met lets the player proceed. The exact equality values of each threshold should count as unlocked.